Opening and writing managed data files goes wrong in several ways. If the index cannot be built (for example, a folder sits where the index file should be), the open carries on and still reports "file created". If another computer holds the add lock and the user declines to wait, the record is written anyway. Rereading the index mid-write loses track of the record's own slot, and the slot is not given the new serial number. CSV fields with quoted line breaks split into separate records, while a stray quote in a fixed-format line swallows the following lines. Each failure should stop cleanly, and records should be split and indexed correctly.

In the open path, `BuildDataIndexFile(suid, true)` returns a success flag, but the code ignores it. It goes straight on to show `INF_File_Created` and then opens `suid.FileStreamIndex` on a file that may not exist. I want a failed build to end the open with false before any message appears. The comment I am adding also notes that a fresh build leaves its own index stream open. So before the shared ReadWrite stream is created, I close whatever `suid.FileStreamIndex` holds, using a null-conditional call, so the fresh-build path and the existing-index path both work. The add path has the same kind of gap. `DataIndexFileFrontAddLock` returns a flag, probably false when the user answers No to waiting on another holder. The code still takes `FileStreamData.Length` and writes the record. Returning false there lets the caller skip writing, and the existing comment should say the lock is held only when the call returns true.

In the loop where `SequenceWholeIndex` differs from `SequenceWholeLastRead`, `ReadWholeDataIndexFile` walks every slot. That leaves `suid.Sdis` and `suid.SlotNumberInUse` pointing at whatever slot it read last, not the one being added or updated. I could reread only the one slot afterwards, but that needs its position again and could race. Saving the two values before the reread and putting them back after is smaller and keeps the loop's re-check of the front page unchanged. Separately, when the record is rewritten, the slot gets its length, address and incremented `SlotSequence` but never `SerialNumber`, so I set it to `newSerial` there.

The line splitter has its condition backwards. Quotes currently toggle `bInQuotes` for every file type except `DataSpread`. A CSV field with a CR inside quotes therefore ends the record, while a fixed-format line containing a `"` can hide the following CRs. Flipping the test to `== InputDataFileType.DataSpread` matches what the comment is meant to say, and I am rewording the comment to match.

Tests should cover each of these. A directory at the index path with the answer Yes must make the open return false with no "created" message. A CSV holding `5,"1\r\n2",` and a following line must give serials 5 and 6. An ASCII file with a quote after serial 5 must also give 5 and 6. With the add lock on index bytes 24..27 held by another process and the answer No, adding a record must return false and leave the data file's length unchanged.